The Vivado HLS backend no longer builds, because the operator enumeration it uses has been renamed across the compiler to prefixed names such as OP_ASSIGN and OP_ADD. This file still refers to OperatorTypes.Assignment and OperatorTypes.Plus, and it has a leftover unused namespace import. The stream-write lowering needs to compile again and behave as it did before, so the HLS backend stays usable alongside the rest of the compiler.

When the stream-rewriting loop finds an ArrayIndexer node, it checks whether that node is the left-hand child of an assignment. If it is, the code unpacks the indices and builds the row and column arguments for hls_write_streamval. Each argument is formed by adding a component of windowOffsetMin to an index. Both the assignment test and the two additions use the old operator names, which the compiler no longer accepts. Other files are switching to OP_ASSIGN, OP_ADD and similar names, so I am making the same rename here rather than adding aliases to the enum. Aliases would leave two spellings in use.

The change is meant to keep behaviour identical. The checks on ArrayIndexer and the argument order stay as they are, and only the enum member names change. I am also dropping the Quasar.Computations.Partitioning import, though I should confirm that nothing in this file still needs it. A test should lower a kernel that assigns into a streamed array and check two things: the generated call still adds the window offset to both indices, and it still passes six arguments.